The skull difficulty row on the enemy intro screen only ever hides skulls and never shows them again. A pooled or reused intro that first shows a low level keeps too few skulls for a higher one. Each intro should show exactly as many skulls as its level.

Right now the code clamps intro.level into the range from 0 to skullRow.Length minus 1 to get validLevel. It then loops from validLevel to the end of skullRow and calls SetActive(false). Skulls below validLevel are never touched, so they keep whatever state they had before. That works only if every skull starts out active. If the intro panel is reused, say after showing a level 1 enemy, a later level 3 enemy still shows one skull. I want the loop to set the whole row every time: loop over all skulls and set each one active exactly when its index is below validLevel. That is simpler than adding a separate reset pass first.

The clamp stays, so at least the last skull is always hidden. I update the comment to match. A test should call the intro twice on the same object, first with a low level and then a high one, and check the active count each time. It should also check that a negative level shows no skulls.